In the DXF floor plan editor, drawing a zone in zone mode does not give the floor a proper zone entity. The shape appears on the canvas, but the editor does not know which entity type the rules call a Partition, so the matching entity is not created with that type or put under the floor. When a user drags out a zone, the floor should gain a new entity of the Partition type, placed at the drag start point, sized to the dragged rectangle, and listed with the floor's other zones. Without this, drawn zones never reach the project model.

The editor control keeps the entity type code it uses for new zones in the private field m_intPartitionEntityTypeCode. When the tool connects the editor, it looks up the source view from the rules and calls Connect, and that is all. As far as I can tell nothing ever gives that field a real value. It probably stays at its default, so any entity the zone tool asks the project manager to create gets a code that means nothing to the rules.

The rules already name the type through GetEntityNameCode("Partition"). The fix is to read that value where the tool already holds the infrastructure, right after Connect, and pass it to the editor. I could hardcode a code or guess it from the entities already on the floor, but the rules are what define what a Partition is, so they should decide. I parse the value with int.TryParse and assign it only on success. If the rules return nothing or a non-numeric value, the field keeps its current value and nothing throws. To let the tool set it, I make the field internal rather than adding a public setter, because it is plumbing between the two classes and not an API.

The test harness needs more than a bare IProjectMgr mock. Before now, CreateEntity and AddToParent on that mock returned defaults, so a drawn zone could never reach the floor in a test. I set up CreateEntity to build an entity named "New" plus the requested code, with placeholder Coordinates, Size, ShapeCategory and BodyColor. I set up AddToParent to add the child to the parent's EntityCollection. Because the name carries the code, the lookup by "New" + ZONE fails if the editor asks for the wrong type. That is exactly the regression I want to catch. The rules mock also has to answer GetEntityNameCode("Partition") with the ZONE code, or the parse never succeeds.

The new test opens plan.dxf on a floor and switches CurrentMode to SectionMode. It then calls the editor's private mouse handlers through reflection with left-button events: down at 560,120, move to 620,160, and up at 620,160. It checks that m_arlstPartition now has 3 entries and that the floor holds an entity named "New" plus ZONE. It also checks that the entity's Coordinates read "560,120" and its Size reads "60,40", which pins down the position and size taken from the drag.

One thing I still need to check is that the editor's own zone-creation path writes Coordinates and Size back to the entity. It also has to call AddToParent with the floor as parent, or the floor-side assertions cannot pass even once the type code is right.